When render.screenshot is called without a path, it saves to a time-stamped PNG in the temp folder. The name only goes down to the second, so two shots taken in the same second land on the same file and the first is lost. Every call without a path should get a file of its own.

Right now, when no path is given, the default name is "screenshot-" plus DateTime.Now formatted as yyyyMMdd-HHmmss, with ".png", under AddinConfig.TempDir. Two calls in the same second produce the same path, and SAVE IMAGE then writes over the earlier image. A client that keeps the first returned path ends up reading the second picture. Render goes through the same screenshot step, so it probably shares this.

I could loop with File.Exists and add a counter. That check can still race, and it adds code. Instead I append a short random suffix: the first 8 hex characters of a Guid in "N" form, after the timestamp. The timestamp stays, so files still sort by time and are easy to read. An explicit path is left alone. The header comment should say the default file is one of its own. The test should take two screenshots with no path, check that the first path starts with TempDir, and check that the two paths differ.